The puzzle scene our host builds has booster buttons that do nothing. Clue, shuffle, rockets and bomb sit in the side panels with no booster behind them, so tapping one neither charges coins nor places letters. Bonus words have no HUD button, no progress or reward popup, and no first-time explanation. The meta manager also has no coin shop or no-ads popup to open. The puzzle should play like the real game: clue, joker and bomb boosters that work, priced and confirmed by a second tap and cancellable, plus the bonus-word flow and the shop popups, so they can be tested end to end.

Today the HUD builder makes four booster buttons in a loop: ClueButton, ShuffleButton, RocketsButton and BombButton. Each gets an Animator, a BoosterButton and a Button whose onClick calls Clicked. A comment says their boosters come later, and nothing sets them. A button has no filler, no close button, no popup text and no greyed-out overlay. The puzzle scene then sets bricks.popupParent and builds the HUD and tutorial, and that is all. The meta manager receives only the common and after-puzzle prefabs. Any path that asks for the shop, the no-ads offer or the bonus-word popups finds nothing to open.

I'm pulling the button setup out of Hud into its own method, because it is about to grow. A paid booster works in two taps. The first tap enlarges the button over a filler and shows its text and a close button. The second tap spends the coins. So each button needs a Filler with a Button and an Image that start disabled. It needs a CloseButton and a PopupText, and an Unavailable overlay for when the booster can't be used or afforded. Both the close button and the filler must cancel. Each gets persistent listeners that call CancelClick and switch the filler's Button and graphic back off, so a cancel leaves nothing blocking the board. I'm renaming the second slot to JokerButton, since that is the booster it fires. The rockets button has no booster, so I build it to fill boosters.rocketsButton and then hide it. The flashing list btns holds only clue, joker and bomb. ui.ClueButtonObject points at the clue button, because clue bricks and the joker animate out from it.

The boosters themselves go into BoostersContainer through one small generic helper. It sets handler, brickSpawner, answerSpawner and boosterName, links the button to its booster, and adds ShowBooster(name) to the button's onClick. I could give each booster its own Button that calls the booster directly. Going through BoosterHandler.ShowBooster keeps one entry point. There is one subtle case. RandomClueBooster has no usability rule of its own, so after building it I point the joker button's booster at the clue. The button then asks "is any slot empty?" the same way. The bomb needs a camera, an AudioSource that doesn't play on awake, a BombFlower template with a Rigidbody2D at zero gravity and a rotator, and a particle object that destroys itself. Both templates start inactive.

For bonus words, the HUD gets an ExtraWordsButton that opens ShowExtraWordInfoPopup on the popup canvas. The first-bonus-word tutorial is a popup with two panels. Its animator moves it to StageOne on open and deactivates it on TriggerClose. Panel1's OK calls StageTwo and Panel2's calls StageThree. It is assigned to bricks.firstExtraWord. The manager also needs the extra-word and progress prefabs and the shop and no-ads prefabs. Those builders live in the prefab files and must exist before this compiles. The HUD gets a coin visual, and the sale offer goes under the popups. I'm dropping the bricks.popupParent assignment, so I still need to check how BrickSpawner finds the popup canvas without it.

Two statics need care: RaycastHandler.CAN_CLICK and Booster.isShowingBooster. An enlarged booster or an open popup leaves them set. Tests must reset them before and after each run, or a later swipe is silently ignored.

The tests should use level index 1, where the clue costs 120, and start with 200 coins. The first tap should show the popup text and close button. The close button should hide them, charge nothing and fill no tile. Two taps in a row should drop both the server and MetaGameCurrency to 80 and fill exactly one tile. With too few coins, a tap should charge nothing. Beyond that, I'd cover the joker and bomb filling slots, the rockets button staying hidden, and the bonus-word tutorial going through both panels.